Tidy up the Recycle Bin code in the conversions namespace. Two comments point at hard-coded line numbers ("at 106", "at 202"), and those numbers no longer match the lines they mean, so a reader hunting for the trim or the catch ends up in the wrong place. Also, the variable that holds the Shell.Application COM object is named shellType even though it is an object instance, not a Type. The result should read clearly and stay accurate as the file changes, with no change in behaviour.

Two methods run on an STA thread through RunSta. Both create the Shell.Application COM object with Activator.CreateInstance and then call NameSpace with 10 through reflection to get the Recycle Bin folder. In both, the instance is stored in a variable called shellType, which reads as if it were a System.Type. It is then passed as the target to its own GetType().InvokeMember, and that makes it even more confusing. I'll rename it to shell in both places. It's a local-only rename, so nothing outside these lambdas is affected, and root and bin keep their names.

The comments are the other problem. One says the backslash trimming happens "at 106", but the comment itself sits at about that line, and the trim is the comparison further down the lookup. The other says the exception comes back from "the catch at 202", but the comment is near line 233 and the catch follows it. Line numbers in comments go stale as soon as anything above them moves, so I'll use relative wording: "the comparison below" and "the catch below". I could name the enclosing method or the exception variable instead, but "below" is enough here and won't drift.

The comments still make the same claims: the drive root "C:\" is compared as "C:", and File.Move throws when originalPath already exists. I'm not changing any logic, so both stay true. No other code refers to these locals. Existing tests for lookup and restore should pass unchanged, and I'd run them only to confirm the build. No new test is needed, because nothing observable changes.